When a CSV import into the connection store hits an error on a row, the import still reports progress for that row and carries on as if it succeeded. When folder synchronisation fails, the import still counts as successful. Failed rows and failed syncs should not be counted as progress or reported as success, so users get an accurate outcome.

In the per-row CSV loop, an `error` flag gets set inside the nested checks. Even when it is set, execution falls through to `impParam.bgCSV.ReportProgress(1, currImport)` and the rest of the row handling, so a bad row is counted like a good one. I'll add a `continue` when `error` is true, right before the progress report. That skips the rest of that row's work but keeps the loop going. I'm choosing to skip only the row rather than abort the whole import, because a single bad line shouldn't cancel everything.

Further down, `SyncConnectionFolder(parentFolder, ConnList, impParam.bgCSV)` is called and its result is ignored. I'm relying on it returning a bool, which I still need to check. If it returns false, I'll set `impParam.Succeeded = false` and `cancelled = true`, then break out of the loop, so the later `impParam.Succeeded = !cancelled` stays false. `FirstCreatedItemId` is still assigned after the break. Tests should cover two cases: an erroring row produces no progress report, and a failing sync leaves `Succeeded` false.